Two comments in the CadEditorProfiles class contain the garbled word "elveroc" where "specific" belongs: "family-elveroc" in the class summary and "mode-elveroc" in the comment before the Add result is returned. Readers can't tell what these comments mean. They should read clearly.

The XML summary on CadEditorProfiles says derived classes supply the "family-elveroc" add, refresh and default-profile logic. The comment beside the return of profileAdded says the "mode-elveroc" settings are skipped if the new profile isn't found by name afterwards. It is unclear how "elveroc" got there, but in both places the sense plainly calls for "specific". So the fix is to write "family-specific" and "mode-specific". I considered rewording the comments more broadly. I don't, because the rest of each sentence already matches what the code does. For example, the return still hands back the result of the Add call. This is a comment-only change and does not alter behaviour.

Other files may carry the same garbled token, so I should search the project for "elveroc" and fix each occurrence in the same way. No test can check comment text. All that needs confirming is that the project still builds and the generated XML documentation reads correctly.